In the test tool's main window, cancelling the Abrir (open) dialog still wipes the current state. The lot number on screen and the RPS list are lost, even though no file was chosen. Cancelling the Salvar (save) dialog is also unsafe: if a previous .xml name is still in the dialog, the lot is written over that file anyway. Cancelling either dialog should leave everything as it was, on screen and on disk. Only an explicit Open or Save should load or write a file.

BtAbrirClick runs its resets first. It sets tabServicos.Enabled from ckbAbrasf, clears gSalvo and sets giPos and tPos to zero, and only then calls ofd.ShowDialog(). After that it checks only whether ofd.FileName contains ".xml". The result of the dialog is ignored. So a cancel has already damaged the state, and a cancel with a leftover .xml name reloads that file. BtSalvarClick makes the same mistake: it ignores what sfd.ShowDialog() returns, so a cancel with an .xml name in FileName still calls salva and overwrites the file.

In both handlers I move ShowDialog to just after the cursor is set, at the start of the try block. I return early unless it gives DialogResult.OK and the name contains ".xml". The early return still goes through the finally block, so the cursor is restored. I could keep the resets where they are and undo them after a cancel, but checking first means nothing has to be undone. The later code in Abrir that reads the file stays as it is.

The tests must now really confirm the dialogs. The shared Abre helper has been dismissing the open dialog with Close. Under the new check that would load nothing, so it has to click "Open" instead. The save test has to click "Save". Then I pin the two fixes down. First, set tbNumeroLote to "7", cancel Abrir, and check that "7" remains and that BtnUltimoRPSClick still shows RPS "102". Second, save once, change tbObservacaoLote, cancel a second save, and check that the saved file's text is unchanged.